The compiled EF Core model marks the patient event and patient foreign keys on blood_type_glucose and related clinical tables as required, even though columns like patient_event_id are nullable. Rows without a linked event or patient are treated as orphans or invalid when tracked. These relationships should be optional so such rows can be saved and loaded, while cascade deletes keep working.

In this file, CreateForeignKey1 builds the patient_event_id foreign key to the principal's "id" key with DeleteBehavior.Cascade and required: true. The comment says EF treats a blood_type_glucose row without a patient event as an orphan. A second foreign key, further down, uses the same settings. Its inverse is the patient's blood_type_glucose collection, so it is probably on patient_id. Marking these keys required forces EF to demand a principal even where the column allows null, and that conflicts with data that legitimately has no event or patient. The cause is the required flag itself, not the delete behavior.

My fix is to set required: false on both keys and leave DeleteBehavior.Cascade as it is. Deleting an event or patient still removes its rows. I am not changing the column nullability. I also drop the orphan sentence from the comment, since it would be wrong once the keys are optional. The same change applies to the scores, examinations, results and questionnaires models. The questionnaire keys keep Restrict. The database constraints and migrations still need a check to confirm they allow null. A test should save a blood_type_glucose row with a null patient_event_id without error, and check that deleting a patient event still cascades to its linked rows.